Ticket printing ignores the operator's settings. The QR code on a ticket is always printed even when the configuration turns it off, and the configured print type has no effect on which printer layout is used. The print-job lookup should also release its system resources. Printing should follow the application configuration.

Right now the ticket builder sets `imprimirQRCodeFicha` to true no matter what, so the QR-code setting in the configuration is never honoured. The print-type choice is also broken. It compares the constant `ViewModels.Configuration.PrintType.OrderResume` cast to int against 3, so the result never varies with the configuration. I read `PrintQRCodeTicket` and `PrintType` from `appConfigurationData`, which already supplies `TicketNote` and `TickectName`. I keep the existing mapping: any value other than 3 still gives `OrderResume`, and 3 gives `Ticket`. I still need to check that `appConfigurationData` actually exposes those two properties and that they are loaded from the stored settings.

While I'm working on printing, I also want to fix the `Win32_PrintJob` search. It never disposes the `ManagementObjectCollection` or the `ManagementObject` items it loops over. I'll wrap both in `using`, so each item is released even when the loop exits early once the document name matches. Tests should check two things. With the QR setting off, the ticket flag is false. A configured `PrintType` of 3 should pass the `Ticket` type to `PrinterFactory.Create`, and any other value should pass `OrderResume`.